The Beta help buttons on the results view only put plain text into a text box over the plan. That text can't show the sketches and formulas the explanation needs, and it stays hidden if the user is on a different tab. Clicking either help button should show an illustrated explanation over the plan. For the Beta button, the illustration should fit the Beta method now selected. The user must see it whichever tab is active, and one click must dismiss it.

Right now b_BetaHilfe_Click joins four strings from spl and b_BetaredHilfe_Click uses one, spl[515]. Both hand the text to BetaHilfeZeigen, which fills textBox1, makes it and b_Beta_Falten visible and brings both to the front. Closing goes through button1_Click_1, which hides the two controls again. Text can't carry the diagrams, so I want to show an image instead. I'll use b_Beta_Falten itself as the surface: put the picture in its BackgroundImage and give it the size of textBox1. Then the click that already folds it away still works, and textBox1 is no longer needed for this. The Beta button picks Properties.Resources.BetaErklaerung1 when aktPos.met_Beta is tMet_Beta.genau and BetaErklaerung otherwise. The reduced button uses BetaErklaerung2. I also switch TabConErg to tP_Drauf so the overlay can actually be seen.

For the reduced help button I'll set its designer Anchor to Top|Right so it stays at the right edge when the form is resized. Things still to check: the three image resources must exist and be added to the resource file. b_Beta_Falten probably needs a fitting BackgroundImageLayout. And the spl entries may no longer be used anywhere else. A test should check that the right image is chosen for each met_Beta value, that the tab switches, and that one click hides the overlay.